The HTML tree builder has the MaxElementDepth limit check written out twice: once in Push and once in the loop that reopens active formatting elements. Its whitespace test also keeps its own copy of the tokenizer's space characters. This is a cleanup with no change in behaviour. Each rule should live in one place, so that a future change to the depth limit or to what counts as space can't leave the copies out of step.

Right now Push checks stack.Count against tokenizer.MaxElementDepth, sets DepthExceeded and returns null, or else builds the Element and adds it to stack. The reconstruct loop repeats the same check before it builds each cloned formatting element. I'll pull the check and the stack.Add into one small helper that returns false when the limit is hit. Both callers then create the element first and hand it to the helper. One small difference is that an Element is now built even when it is about to be discarded, which is harmless. Push still returns null before it touches the formatting list. The reconstruct loop still stops before it writes formatting[i], so the behaviour at the limit stays the same.

The whitespace loop spells out space, tab, LF, CR and FF. HtmlTokenizer.IsSpace tests exactly those five, so I'll make it internal and call it from here. Tests should pin down that DepthExceeded is set at the same depth on both paths, that reconstruction stops without replacing the entry, and that whitespace-only text is still classified the same way.